This is cleanup in the control-input form, and behaviour stays the same. The static constructor that builds the key-name map stores the Keys enum values in a variable called `paths`, which makes the loop misleading to read. The key-down handler that tells left from right Shift, Control and Alt checks key state with bare hex virtual-key codes, explained only by a comment. I want this code to say what it means, so the next person can follow and trust it without looking up numbers or guessing what "paths" holds.

The static ControlInputForm constructor calls Enum.GetValues(typeof(Keys)) and stores the result in `paths`, then walks it alongside Enum.GetNames. It adds each value to ControlsMap only if the value is not already there, so the first name wins for aliased values. The name `paths` has nothing to do with what the array holds, so I'm renaming it `values`. That is purely local and the loop logic stays as it is.

In the key-down handler, when e.KeyCode is ShiftKey, ControlKey or Menu, the code calls GetKeyState with 0xA0, 0xA2 or 0xA4 and tests the 0x8000 bit. If the bit is set, r becomes LShiftKey, LControlKey or LMenu. The literals only make sense because of a comment saying they are the left-hand virtual-key codes. I could keep the literals and leave the comment, or add named constants. The Keys enum already has exactly these members, and the code assigns them to r in the branch right below. So the clearest fix is to pass (int)Keys.LShiftKey, (int)Keys.LControlKey and (int)Keys.LMenu. The key that is checked then reads the same as the key that is returned. Because the enum names them, the comment no longer needs to list the codes, and only the note about falling back to the right-hand key stays.

The risk is that the casts don't give the same numbers. I expect Keys.LShiftKey, LControlKey and LMenu to be 0xA0, 0xA2 and 0xA4, but I should confirm that before relying on it. The GetKeyState declaration probably takes an int, which also still needs a look. A useful test asserts those three casts equal the old literals and that ControlsMap still keeps the first name for shared values.